The seaway job test covers the path from the activity screen through escorting the boat with a saved defence and the replay. It never checks two things on the route-choice screen: the island tip for a way, and the guild's guard list. Either could break with no test failing. The test should tap a way's island and check that the tip names the island's lord. It should then open the guild button and check that a guard's name appears. After that, the existing escort flow should carry on unchanged.

The test now goes straight from GreatRoute/YunSongButton and GreatMyShip/StartButton into GreatLuXian, picks SelectWay/Zhong, and defends with cards 10001 and 10002. The two side panels reachable from GreatLuXian are never opened. These are the island tip (GreatSelectWayTips) and the guild convoy list (GreatLabourConvoy). I want the test to tap GreatLuXian/Dao/2 and assert that the tip's "Name" label reads "Island Lord". That matches the island item already checked on the GreatRoute panel. Then the test closes the tip through its clickbg, taps GongHuiButton, and asserts that the first grid row, ScrollViewBody/ScrollView/Grid/000/Name, reads "Old Salt".

I could try to back out of the convoy panel and keep going from the same GreatLuXian screen. I don't know how that panel closes, and the escort steps already assume a fresh route screen. So I'll call client.ToMain() and repeat the entry taps from MainPanel's active button through the activity scene's WeiDaHangLuBtn and Enter. The escort path then starts from a known state, and its later assertions stay as they are: the QUICK_MATCH state, the boatdefend array, and the replay.

One thing needs a look. Opening the tip and the convoy list probably makes server requests. I'll check that the example data has a guard named "Old Salt" at the first position, and that these requests don't change the boat state that the later QUICK_MATCH assertion depends on. The class summary also gets a note that the way's island and the guild's guards are now shown.